When a technician signs in, he picks the pharmacist he is working under on the sign-in window. Every prescription he then enters, and every refill made from it later, should name that pharmacist on the RTS/Will Call list in Reports, not the technician and not whoever was signed in before. Nothing currently covers this path from sign-in to report, so a regression could leave will-call rows credited to the wrong pharmacist unnoticed. Add coverage that drives a real sign-in, a new Rx and a later Quick Refill, and checks the pharmacist's initials on both report rows.

The sign-in window, Login, asks a technician to choose a pharmacist in the cmbRPH combo box, which GetTechType fills. SetGolbalUserID then copies the signed-in user and the chosen pharmacist into GlobalVariables: LoggedInUserID, UserRID, UserId, TechName, Rph, RPHName and RPH_RecordID. ProcessRx and the Refill screen probably read these globals when they save a fill, and the StockReturn report shows whatever pharmacist initials end up on the saved row. Nothing checks that chain from start to finish, and it crosses three screens, so I want one test that walks all of it.

I create two users with the existing Admins.Add path, so the rows in rx_user look like real ones. One is "WRP" with UserType 2 and the other is "WTC" with UserType 1. Type 2 is probably the pharmacist type, since that is the user who should appear in cmbRPH. I give each distinct Rph_Initials and read back their RecordIDs. I could insert a pharmacist id straight into rx_process, but that would skip the part that matters: how the pick on the sign-in window flows into what gets saved.

Driving Login needs reflection, because GetTechType, cmbRPH, txtUsername and SetGolbalUserID are all private. A ComboBox that is never shown has no BindingContext, so SelectedValue does nothing until I give it one. The signed-in user's RecordID seems to travel in txtUsername.Tag, so I set that to the technician's id. SetGolbalUserID returns a bool, and I assert it is true so a failed sign-in cannot look like a report bug. SetGolbalUserID overwrites process-wide statics, so I save all seven values first and restore them in a finally block. Otherwise every later test in the run would think WTC is signed in under WRP.

The Rx alone is not enough. Refills are where a stale or defaulted pharmacist is most likely to slip in, because the refill path may copy fields from the original fill or read the globals again. So I move the new Rx's fill_date back 40 days, which should make it due. Then I open Refill from the ProcessRx menu, search by patient name with chkSearchByRxID off, tick that Rx in dgvPatient, and run Quick Refill. The fixed date shift keeps the test from depending on how the refill due rule counts days, as long as 40 days is past it.

Next I open the RTS/Will Call report from the same menu, find the StockReturn form in the container panel, and generate it. In dgvWillCall I filter rows to the patient "CALL, WILMA" so leftovers from other tests don't interfere. I expect exactly two rows, the original fill and the refill, and both must show "WRP" in the RPH column. That means not the technician's own initials and not an empty cell.

No production code should need to change for this. If the test fails, the failing step should show where the pharmacist choice gets lost. The test reuses the existing helpers in this class, Masters, EnterRx, OpenWindow, Field, Call, Click and Rows, to stay in line with the neighbouring tests, and it uses unique UserIDs and access codes so it does not clash with other fixtures.